Workspace paths written with forward slashes are not recognised. Table paths under the map catalogue directory are therefore not coded or resolved to their ids when saved as workspaces or opened. Paths should be accepted with either separator, so workspaces work whatever slash style they use.

The ot_path regex in the generated parser builds a path from file-name runs separated only by a backslash, in both the unquoted and the quoted branch. A path such as ".../17/lnk/roads.tab" fails because "/" is excluded from the fname and fnameq classes and is not accepted as a separator. The whole Open Table path then does not match. The simplest fix keeps the grammar as it is and widens only the separator to the class [\\/] in both branches. I leave the optional drive prefix "[a-z]:\\" alone. Adding "/" to the name classes would instead merge separators into names, and that would break later per-segment matching.

The same separator assumption sits elsewhere. These places need the same widening, or parsing and id lookup would disagree: the _path pattern and rxFindPath in MiWor, the rx2 matchers there, and the id/typ regexes in MapMngr.

Tests should save a workspace containing a catalogue-opened table. They should then assert that it is coded as "%lnk=<id>" and that it reloads into the mapper.